The relay methods in GUITabs use a local named int_Index_0 for the write position when they fill the target arrays for the Set Position, Set Scale and Play/Stop Audio nodes. The name is unclear and doesn't say what the variable is for. Other parts of the GUITabs class are getting the same cleanup, with their locals renamed to index, values and component. This file should follow the same naming so the class reads the same throughout and is easier to follow. Behaviour has to stay exactly the same. That covers what each target array holds, how it grows, and what each node receives.

Today every relay that feeds an array-taking node starts by declaring int_Index_0 set to 0. Relay_In_98 and Relay_In_99 write Name_GUI as the target for SetGameObjectPosition. Relay_In_102 and Relay_In_104 write local_103_UnityEngine_GameObject as the target for SetGameObjectScale. Relay_Play_105 and Relay_Stop_105 write X as the target for PlayAudioSource. The pattern is the same in each. If the target array's Length is less than or equal to the index, it is resized to index + 1. Then the value is stored with a post-increment, and the array is passed to the node's In, Play or Stop. Because the index always starts at zero, in practice only element 0 gets written. The array grows to length 1 only when it is empty, and any longer array keeps its length.

The problem is only about naming. int_Index_0 puts a type prefix and a numeric suffix on what is really just "the current write index". The rest of GUITabs is getting the same tidy-up. index_15 becomes index, the test_0 and index_0 pair in the collider-copy relays becomes values and index, and __v in the color property accessors becomes component. Leaving int_Index_0 here would keep the class inconsistent, so I'm renaming it to index in all six relays.

I'm keeping this a pure rename on purpose. The code invites a simplification: the counter is always 0 when it's used, so I could drop it and write element 0 directly, or drop the post-increment that no later line reads. But that is a separate decision. It would also break the parallel with the multi-element copy pattern used in Relay_In_31 and Relay_In_32, where index is added to values.Length and really does move forward. Keeping the same shape everywhere means a reader who learns one relay understands all of them. The comments already describe the single-slot behaviour, so I'm leaving them as they are.

There are a few things to check. Each relay declares index as a method-local inside its own body, so the short name can't collide across methods. Still, I need to make sure none of these methods already has a field, parameter or other local named index in scope. Shadowing a field wouldn't break the build, but it would be confusing. The test_0 boolean that reads the node's Out in Relay_Stop_105 is a different variable and stays untouched. The checks on Name_GUI_previous, local_103_UnityEngine_GameObject_previous and X_previous, along with the mouse handler swaps around X, don't touch the index at all and stay as they are. The null cases stay as they are too. If X or local_103 is null, element 0 still receives null, just as the comments say.

Every use has to change together in each method: the declaration, the Length comparison, the Array.Resize size argument, and the indexed store. If I miss one, it refers to a name that no longer exists and the build fails. That at least makes any mistake loud rather than silent. Since GUITabs is a partial class, the sibling files get their matching renames at the same time, and nothing outside these method bodies refers to the old name.

Tests should pin down that behaviour is unchanged. After each relay fires, the target array should have length 1 when it started empty, and element 0 should hold the current Name_GUI, local_103 or X. An array that already has extra slots should keep its length, with only slot 0 overwritten. Relay_Play_105 and Relay_Stop_105 should still call Play and Stop on the shared target_105 array. The node should get null when the source object is null.